A skin that has a diamond price but no videos is unlocked for free when the player clicks it without enough diamonds. It should stay locked until the player can pay. Only skins priced at zero should unlock freely. This matters because otherwise paid skins can be had for nothing.

Today Skin.Select checks whether SkinData.Diamonds is at most the player's diamonds and charges them if so. Past the video branch, a plain else unlocks the skin. So any skin the player cannot afford, and that has no videos to fall back on, drops into that else and is given away. The test scene hid this by giving Ruby Videos = 5, with a comment saying so. I want to tighten both conditions. The purchase branch needs Diamonds > 0, and the final else must apply only when Diamonds == 0. A price of zero then means free, and anything else stays locked. The other route would be to keep giving every priced skin videos in the scene data, but that only hides the flaw.

In the scene data I drop Ruby's videos. In the tests, I click Ruby with 0 diamonds and check that Data.SkinsDic["Ruby"].IsLocked holds. Then I add 60 diamonds, buy Ruby, and check that 10 diamonds are left. I also set SelectedSkin to a skin name that does not exist and check that the scroll position is 0. The Star video test counts on the free fallback, so I set Star's Diamonds to 0 there first.